The utility helpers in VeltaRio.Common carry small readability problems. There are throwaway locals that are assigned and then immediately used once, and there is a StreamReader named as if it were a stream. These make the code harder to read. I want them tidied with no change in behaviour.

In WriteExceptionFile, the text from GetExceptionText goes into a local `s` that is passed straight to WriteFile. The compression helper copies `msCompressed.ToArray()` into `mCompressed` only to return it. In the HTTP response handling, a StreamReader is called `responseStream`, which is misleading next to `lresponse.GetResponseStream()`. I'll inline the two single-use locals and rename the reader to `responseReader`. I'm deliberately keeping the existing structure, with the explicit Close inside the `using` on the response, instead of rewriting the reader into its own `using`. The goal is purely cosmetic, and restructuring disposal would be a separate behavioural change. The sibling BRI/fid parser is getting a similar naming pass, `brDat` to `brFid`.

Nothing about the call order or the values changes. GetExceptionText is still called before WriteFile, and ToArray still runs after the compression block. Existing tests for exception-file writing, the web request helper and compression round-trips should pass unchanged. Those tests should pin down that the output bytes and the file contents are identical.